Entity rendering breaks when entities are removed or spawned in quick succession. An entity removed before its pending add is processed can still get added afterward. In the player's own park, pin sprites get applied to whichever pin component is found first under the renderer, not the new object's own pin, and objects without one throw. Applying a prefab to an already-destroyed object also fails. These paths should behave correctly and not throw.

In the removal handler I loop over message.Entities and call RemoveGameEntity, but nothing takes the entity out of _toAdd. So if a removal arrives before the queued add is processed, the add probably still goes through later and leaves a stale object. Removing each entity from _toAdd first closes that gap. In the own-park branch, GetComponentInChildren is called on the renderer itself, as the comment admits. It searches the whole hierarchy, grabs the first pin of any entity, and gives a null reference when none exists. I'll call it on the new object o and guard for null, since not every entity has a pin.

ApplyPrefab can run after its target is destroyed, probably from a delayed load. Unity's overloaded truth check catches destroyed objects, which a plain null comparison would also catch, so I return early with !gameObject. Tests should cover a removal arriving before its add, an object without a pin in the own park, and a prefab applied after destroy.